In the switch that maps a geometry to its MeasurementFeatureType, the Slot case re-casts `geo` to Slot by hand, unlike the other cases. This redundant cast is noisy and inconsistent. The Slot branch should read cleanly while returning SlotRound or SlotSquare exactly as it does today.

The switch over `geo` uses type patterns with discards (`case Line _`, `case Plane _`, and so on) because most branches need only the type. The Slot branch is the exception: it must read `SlotType` to choose between `MeasurementFeatureType.SlotRound` and `SlotSquare`, so it discards the match and then casts `(Slot)geo` again. That second cast repeats a type check the pattern has already made, and it reads as though the match might not guarantee the type.

I'll bind the matched value to a `slot` variable in the pattern and read `slot.SlotType` directly. An `is`/`as` check or a `when` clause would be no shorter. Behaviour stays the same: `TypeOfSlot.Round` gives SlotRound, and any other value still falls through to SlotSquare. Case order is also unchanged, so whatever was matched before the Slot case is still matched first. No other code needs to change. A small test should still confirm that a round slot maps to SlotRound and a non-round slot maps to SlotSquare.